A hide brick whose visual object is drawn with a mesh renderer rather than a sprite does not fade. Setting its opacity assumes a sprite renderer is present. Hide bricks should fade whichever of the two renderers they use, and the level 2-2 rewind test should cover this case.

Right now `HideBrick.SetOpacity` always fetches the `SpriteRenderer` on `obj` and writes its color. If `obj` has only a `MeshRenderer`, that lookup returns null, so the opacity change fails and nothing fades. I want `SetOpacity` to look for a `MeshRenderer` first. If one is there, I set `_Color` through a `MaterialPropertyBlock`, which recolors only that renderer and leaves the shared material alone. Otherwise I fall back to the sprite color as before. If `obj` has neither renderer, the method now does nothing instead of failing. Whether the mesh's shader actually reads `_Color` and blends alpha still needs checking.

For the test, I extend `J13` in the level 2-2 setup. I place a `HideBrick` at (-4, -2) and give it a mesh-rendered "Tile" child as `obj`. I put the circle close to it, at (-3.64, -1.36). After running 0.5 seconds I assert that `hide.Opacity` has dropped below 1. Then the existing rewind and resume checks continue.